The cached-results class in RoutingEngine.ClientServices has methods whose names have nothing to do with what they do. ViewMemory appends results and FindAspect removes them. AttachToolbox looks up a result by address, RegisterAddin reruns the query, and AddSymbol and GenerateDevice update results for routes. This makes the callers hard to read and easy to misuse. These methods should be renamed to say what they do. Behaviour stays the same.

In this file, the route-toggling path calls ViewMemory on the cached results for a subject when routesMade is true and FindAspect when it is false. The doc comments on ToggleMethod and DisableDisk repeat those names. On the cache class, ViewMemory copies the list and appends items, FindAspect removes one match per item, and both rebuild the address lookup in the background. The names are misleading, so I am renaming them across the project to AppendResults, RemoveResults, FindResult, RunQuery, UpdateResultsForRoutedDomains and UpdateResultsForUnroutedDomains. I am not adding wrappers or keeping the old names as aliases. The names carry no meaning, so keeping them only spreads confusion.

Here that means changing the two call sites and the two summary comments. The cache class's own comments about lookupReady and lookupLock also name these methods, so they change too, along with the callers that iterate routes. Behaviour must not change, so the existing tests mainly need to compile and pass. It is probably worth a test that AppendResults followed by RemoveResults restores the original results. That test should call FindResult only after RunQuery, because before that FindResult waits indefinitely.